Adding a solution to a project currently fails the second time if the first new solution has not been renamed yet. The error is a duplicate-key error on "New solution". Users need to be able to add several solutions in a row. Each one should get a distinct, readable name, become the current solution straight away, and be deletable like any ordinary solution.

Today CreateNewSolution always adds the new SolutionConfiguration under the literal key "New solution". The collection is a dictionary, so a second call before the first solution is renamed makes Dictionary.Add throw an ArgumentException for the duplicate key. The solution also gets no SolutionName of its own, and the project's current solution does not change. Callers such as the sub-distribution and report tests probably expect the newly created solution to be the one they work on.

I will name the solution "Solution n". n starts at the collection's Count plus one and goes up while ContainsKey finds that name, so a name left over after deletes or renames cannot collide. The same string goes into SolutionName and into the dictionary key, so the two stay aligned. I will set IsNewSolution to false so this one is not treated like the project's default new solution and can be deleted. Then I call SetCurrentSolution with the new name.

A test should call CreateNewSolution twice in a row and check three things: the keys are distinct, each key equals that solution's SolutionName, and CurrentSolution is the last one added. A second case should pre-occupy "Solution 2" and confirm the counter skips past it. Other code that looks for the "New solution" key probably still needs a look.